Every time this scene loads, it creates a top banner ad, and that banner is never released when the scene goes away. Leaving the screen and coming back piles up live banners. The banner should live only as long as its scene and be released when the scene is torn down.

Today `Start` in popButton builds a `BannerView` in a local variable, loads a request into it and shows it. Nothing keeps a reference, so nothing can destroy the banner later. Each visit to the scene leaves one more native banner behind. The fix that fits is to promote `bannerView` to a field and destroy it in `OnDestroy`, which Unity calls when the scene unloads. I could hide the banner and reuse it across scenes instead, but that would mean shared state between scripts, and the scenes do not all use the same ad unit id. Tying the banner's lifetime to the component is simpler. `OnDestroy` assumes `Start` already ran and set the field; a null check may be worth adding.

The same leak probably exists in openChest and brinde, so they get the same treatment. brinde's interstitial should also be destroyed before a new one replaces it. The engine harness needs to call `OnDestroy` on the old scene's components when a new level loads. A test should count the "Banner destroyed" messages for this ad unit after moving between scenes.